In the Java selection dialog, the local holding the pattern that detects a launcher-managed portable Java build is named just `regex`. That does not say what it matches, so the branch choosing the portable radio button is hard to follow. Rename it descriptively, keeping behaviour unchanged.

When the dialog restores the previously chosen Java path, it builds a pattern anchored on the escaped path of the "java" folder under the launcher root. The pattern then expects one path segment, then bin and java.exe. It first checks whether oldPath equals a non-blank JavaLocalPath and, if so, checks the preinstalled radio button. Otherwise, if the pattern matches, it checks UsePortableBuildRadioButton. The only problem is readability: a variable called `regex` gives no hint that it identifies portable builds.

I'll rename it to portableJavaRegex and update its one use in the else-if. The pattern text, the order of the checks and every branch stay exactly as they are, so the selection logic cannot change. The variable is local to this block, so nothing else depends on its name. A test, if one exists, should still confirm that a path like launcher-root\java\<version>\bin\java.exe selects the portable option and that a matching JavaLocalPath still wins.